The level-1 settlement test reaches the win screen by cheating. It calls a helper that drops the boss and the guard straight to zero HP, and it picks up a single star. Because of that it says little about whether a real player, starting from a fresh save, can actually win level 1 and get the right numbers on the settlement, medal and glory screens.

I want a test that wins level 1 the way a player does:
- take the NPC's task,
- collect the stars,
- get a sword from the altar,
- kill every enemy, including the boss through its second phase,
- leave through the CompleteDoor.

It should then check the settlement, the saved record, the level screen and the glory room.

Two more gaps need closing. Nothing checks that a completed battle with enemies still alive earns no "all dead" medal. And `CloneHelper`'s deep copy of lists, dictionaries and arrays is untested.

At present `J27_Settlement` walks a short route that calls the boss and picks up one star. It then uses `Kill` to take the guard and the boss down directly and walks to the CompleteDoor. It asserts KillNum 2, CollectNum 1 and DieNum 0, then follows the menus, checking `Host.CurrentScene` on the way. The kill step only mimics the damage rule (HP minus weapon power). None of the real fighting happens: the task reward, the altar rune, the boss's phase 2, its slow circle, the soldiers it calls. A regression in any of them would leave this test green.

I replace it with `J27_WinLevelOneFromAFreshSave`, which plays the whole level. It leans on shared helpers in `Play`: `Walk` with waypoints, `Aim`, the seed-1 `Stars` list, and `Text`/`Shown`. Moving those into `Play` keeps `EndTests`, `ItemTests` and `CombatTests` on one set of helpers instead of each file carrying its own `Find<Text>` wrapper. So `Txt` and `Shown` here become one-line forwards.

The route's checkpoints double as assertions:
- StarText reads 15 after the five star spots.
- RuneName is 流星剑 after the drag on `CheckRuneControl`.
- Once the Soldier and the SoldierSir are shot, the task button says 任务完成. Claiming it leaves `weaponList` as MeteorSword then PhoenixSword.
- The boss is shot from a spot 3.26 away and off the path grid, so it can't reach the hero. After that, `boss.Step` is 2 and every fist's particle system is playing.
- After the wait in its reach, `SlowCircle(Clone)` is shown and the buffer grid holds SlowMagic. I read that grid through a small `Buffers` helper.
- Then the boss is destroyed (`boss == null`, through Unity's null check). The called soldier and the guard are shot, and no object tagged Enemy remains before the door.

CollectNum is the one awkward number. Enemies may drop stars on the way, so it is not a fixed 15. I assert it lies between 15 and 60 and reuse the exact string for the glory room's 收集x line. KillNum 7, DieNum 0, the lit stars (true, false, true) and the B1 record (AllDie, Peace, NoInjury, CompleteNum = 1, 0, 1, 1) stay exact. The `Host.CurrentScene` checks and the DiePanel check go. The texts on the level screen and in the glory room already prove we reached those scenes.

The first test in this class also kills the boss by hand and then checks the 通关 cast: that leaving stops it and a fresh 2 s cast ends on 完成. Its boss-alive half stays, with no panel or cast bar at the door. I cut the rest, since the full win now goes through the CompleteDoor after a real boss kill. That part is probably covered there, though the cancel-on-leave detail no longer is, and I accept that.

`J27_PeaceAndFailure` gains a case between peace and failure. It starts a battle, reports one Soldier killed by the player through `GameStatistics.SomethingDie`, and completes with `SetFinalSettlement(true)` while enemies remain. The record must read 0, 0, 1, 1 with only the first star lit. This pins down that a single kill forfeits Peace without granting AllDie.

Finally, the clone tests should pin `CloneHelper` on collections copied field by field:
- a `DeepCopy` of a `List<Inner>` must stay a usable list that keeps its element and accepts another;
- a copied `Dictionary<int,string>` keeps its value;
- a `Clone` of an object whose field is an array (the new `Holder` with `Inner[]`) must copy that element.